When objects are deleted, the list of objects to be removed contains only the selected objects and their descendants. Objects that an object's removal drags along with it are missing. So a delete undoes and redoes incompletely and can leave dangling objects behind. The removal set should contain them, with their descendants.

Today GetRemovingObjects walks each requested object and collects it with everything getAllChilds returns. It skips duplicates and anything isDeleteProtected flags. It never asks an object what else its removal implies. But objects have beforeRemove, which fills a list with further objects that have to go along, probably dependents such as links or attached items. Those end up outside the computed set, and anything built on that set misses them.

I'll make the input a growing worklist walked by index, so items appended during the loop also get processed. For each new, unprotected object I add it to the result, call beforeRemove, and append what it reports to the worklist. Their descendants and their own beforeRemove additions are then picked up the same way. The result.Contains check keeps cycles from looping forever. The worklist itself can hold duplicates, but those do no harm. A test should show that a dependent reported by beforeRemove, and its children, appear exactly once. A protected object must not pull in its dependents.